The delogo watermark filter string comes out wrong in two ways. In two-area mode with an empty first area, the string starts with a stray comma. And when a time window is set, only the last delogo filter gets it, so the other areas stay blurred for the whole video. Both areas should follow the Start/Length window.

Right now, when Kind is WatermarkKind.TwoArea and Area2 is set, the code always adds a comma before the Area2 arguments. If Area1 was empty, args is still empty at that point, so the string ends up beginning with ",delogo=...", which ffmpeg will likely reject. The fix is to add the comma only when Area1 is not Rectangle.Empty. Then Area1 alone, Area2 alone, and both together each give a clean list.

For the time window, the enable expression is appended once to the end of args, so it only reaches the last delogo. I'll build the enable string a single time. I'll put it before every ",delogo=" boundary and also at the end. This works because the delogo filters are joined by commas, and the commas inside the between() expression are escaped, so they don't match. I still need to confirm that the custom branch joins its filters the same way. Tests should cover a two-area case with empty Area1 (no leading comma) and a two-area case with Period set (enable present on both filters).